The printer-job migration's insert routine builds its PRINTERJOB insert command in a variable named fbNewInsertSiteCommand. The name suggests it inserts into SITE, which misleads anyone reading or debugging the migration. Several other migration classes have the same problem, with names like this one, generic dataSite tables, or opaque key/num/str1 locals. The command variable in the printer-job migration should be named for the table it inserts into, so the code says what it does. Behaviour must not change: the same columns, parameters, types and row handling as today.

Right now ExecuteInsertsNextBatch in the printer-job migration creates an FbCommand holding an INSERT INTO PRINTERJOB statement with nine columns: ID, STARTDATE, FINISHDATE, TYPE, USER_ID, ROLE_ID, PRINTER_ID, PROJECT_ID and JOB_ID. It adds a typed FbParameter for each one, with TYPE as VarChar of length 32 and the dates as TimeStamp, and prepares the command. Then it loops over selectedData.Rows, calls SetParameterValuesAndExecute with the row values, and counts migratedRows. The logic is fine. The trouble is the variable name, fbNewInsertSiteCommand, which was probably copied from the site migration and never renamed. It tells the reader the wrong table.

The same copy-paste pattern shows up across the migrations. The job migration uses the same site-named command for its JOB insert. The usage and favorite migrations hold their result tables in a variable called dataSite. The duplicate-printer grouping uses names like _serialMap, key, num, str1, str2 and str3. I'm doing these as one naming cleanup so every migration reads the same way. In this file I'll rename the command to fbNewInsertPrinterJobCommand. That matches the fbNewInsertJobCommand naming in the job migration and states the target table.

I considered something more structural: a shared helper that builds the insert command from a list of columns, which the near-identical migrations almost invite. I'm not doing that here. It would change how parameters are built and prepared across every migration, and that needs its own review and testing. A pure rename carries no behavioural risk, and it makes any later refactor easier to review because the names will already be correct.

The variable is local to the using block, so the rename only touches its declaration, the nine Parameters.Add calls, the Prepare call and the SetParameterValuesAndExecute call inside the loop. I need to make sure I miss no reference. A leftover old name would not compile, so the compiler will catch one. The SQL text, parameter names, FbDbType values, the VarChar length and the order of values taken from dataRow all stay exactly as they are. The order matters, because SetParameterValuesAndExecute probably assigns values by position. The other migration files get the same kind of rename in their own places. Some further files probably need a similar pass, which I'll check as I go.

No new test is strictly needed for a rename. Any existing migration test, or a run against a sample old master database, should give the same PRINTERJOB rows and the same migratedRows count as before. That would confirm the rename left behaviour unchanged. If I add a check, it should pin down that every selected row is inserted with matching column values and that the returned count equals selectedData.Rows.Count.